An FX entity can show an FX element that should stay visible for as long as the entity exists. Today nothing on the entity owns that element, so it has no clean way to be despawned when the entity goes away. Elements can outlive their entity or be leaked from the pool. The element should be released together with its entity.

The file already holds a small type that pairs an element with a transform. Nothing on a presentation entity owns the spawned FXElement itself. The spawner now wraps FX elements in their own entities through CreateFXEntity, and ClearPayload destroys that entity. So whatever the entity holds has to return the element to the pool when it is torn down. I'll add a pooled component on Pres, modelled on FXLifespanComponent, that carries the FXElement. I'll give it a Reserve overload that takes the instance. OnPoolObjectReleased will call DisposeThis on the element and reset the instance to default.

Tying cleanup to component release is simpler than having the spawner track elements separately. Edge cases I still need to check: releasing when the instance is already null would throw, and the element's own despawn callbacks must not fire twice. The Carbon.Double using goes away because nothing here needs it any more. A test should destroy an FX entity and assert that its element is disposed exactly once and that the pooled component comes back with no instance.